The trophy count on the home screen can disagree with the arena shown beside it. When the player's trophies change and the home widget refreshes its arena display, the trophy label can keep an old number. The count should always match the current arena.

Right now `lbltrophy.text` is set at the end of the method that also toggles the Noruz event object. The arena name and icon are set elsewhere in `WidgetHome`, in the code that reads `GameManager.Client.trophy`, looks up `currentArena` through `CommonDB.TrophyToArena`, and fills `lblArenaName` and `iconArena`. Those two routines probably run at different times. So a refresh triggered by a trophy change can update the arena but leave the count stale. I'd rather move the trophy assignment next to the arena assignment than call the event method again, because both values come from the same field and should update together. The "N0" formatting stays the same.

One thing I still need to check is whether the arena refresh always runs when the home widget first appears. If it doesn't, the label would start out blank or keep its default text, and I'd have to make sure that path is called on open. A test should change `GameManager.Client.trophy`, run the arena refresh, and assert that `lbltrophy.text` equals the new value in N0 format and that the arena name matches that same value.